When the player shoots the fourth stag, it is meant to stop patrolling, turn away and run off. Today the fleeing behaviour keeps following whatever the player's most recent shot hit. If the player fires again during the one-second delay or while the stag is running, the turning and run animation jump to the newly hit object. That object may not be a stag at all, and the fleeing stag is left behind. The stag that was actually shot should be the one that flees, whatever the player shoots afterwards, the same as the other stag slots.

In Update, when the shot's collider carries the tag "Stag4" and invokeSet is still true, the component schedules stag4Func one second later and clears invokeSet. That function probably raises destroyAnimals.isStag4. The isStag4 block then takes the CharacterController, PatrolBehaviornew and moveaway from FireButton.hit.collider.gameObject and disables patrol and mover. On later frames it sets the y angle of FireButton.hit.collider.gameObject to the player's heading minus 90, and RunAway4 stops "walk" and plays "run" on that same object. Because FireButton.hit is shared and changes with every shot, the target is re-read each time. Two things go wrong with a second shot. If it lands inside the delay, the setup grabs components from the wrong object, and a missing PatrolBehaviornew or moveaway would throw. If it lands later, the rotation and animation move to the new object while controller4 still drives the old stag.

My plan is to capture FireButton.hit.collider.gameObject into stag4 at the moment of the tagged hit, in the same branch that schedules the invoke. Every later use then reads stag4. I don't want to copy slots 1 and 2, which set their field inside the isStag block. That assignment still happens a second after the shot and can pick up a different target, so the capture belongs at the tag check. I need to make sure stag4 exists as a GameObject field. The same change applies to slots 1, 2, 3 and 5, so all five behave alike.

The move direction still comes from this component's own transform, and I am leaving that alone. A stag destroyed mid-flee would still give a null reference, which is a separate matter. The check I care about is this: shoot Stag4, then shoot another stag or scenery within the second and again during the run. The original stag should keep turning and playing "run", and the other object should be left untouched.